The key-value store over PlayerPrefs is declared under an "Editor"-suffixed name, but code that stores cloud values expects to reach it as IDCloudWrapper. Those calls fail to compile. The store should be reachable under that name, with its behaviour unchanged.

Today the class is IDCloudWrapperEditor. Its static constructor sets m_bCloudEnabled only when the stored "iCloudEnabled" int equals 1, so any other value reads as disabled. Its getters and setters always go through PlayerPrefs, whatever the cloud flags say. The new PlayerPrefsWrapper routes GetIntCloud and SetIntCloud to IDCloudWrapper.GetInt and SetInt, so it cannot build against the current name. I could point the callers at IDCloudWrapperEditor instead, or add a thin IDCloudWrapper that forwards to it. But the "Editor" suffix is misleading here, since nothing in the class's behaviour is editor-only, and a forwarding layer would only add indirection. Renaming the class is the cleaner fix.

In C# the static constructor's name has to match the class, so it gets renamed along with it, and the body stays as it is. Other references to IDCloudWrapperEditor elsewhere in the project still need a look. I also need to check that no other type is already called IDCloudWrapper, for example a platform-specific one, because that would clash. A test should confirm that everything compiles and that a value set through SetIntCloud reads back through GetIntCloud. It should also pin down that a stored "iCloudEnabled" of 2 still counts as disabled.